When the viewing period ends in one year and the movement period runs into the next, the tree for the viewing year should list months only up to the end of viewing. Today it probably lists later months the user should not see.

The filter that sets CompetenciaCalculoFinal checks whether periodo.TerminoMovimentacao.Ano equals the year being built. It then clamps the final competence to TerminoVisualizacao. When viewing ends in 11/2026 and movement ends in 1/2027, the year test fails for 2026, so the clamp never happens. The 2026 node probably keeps months past November. The condition should look at TerminoVisualizacao.Ano, because the clamp is about the viewing end. The comparison TerminoVisualizacao < CompetenciaCalculoFinal already guards against clamping upward.

For the test, I extend the existing tree test. I set TerminoVisualizacao to 11/2026 and TerminoMovimentacao to 1/2027, then save the period through RadarXmlDataService. I rebuild the tree with Linhas(() => raiz) and assert that raiz.Nodes[0] now counts 1. That pins the case where the two years differ, which the earlier same-year setup never hit.